A recursive argument returns stale values when it is called several times within one calculation while the values its body reads are changing. In the test, sum(q,1,3,a(2)) with a(n) = q*a(n-1) and a(0) = 1 should give 1+4+9 = 14. Instead, values kept from the first pass are reused as q moves. Cached values should last only for one outermost call of the recursion, and repeated calls should still see current values.

Today recursiveArgument keeps memo for the whole operation. It clears the memo only when context.getOperationNumber() or the context differs from what memoOperation and memoContext recorded. Within a single calculation, an iterated operator such as sum can change q between calls to a(2). The second and third iterations then hit argument.memo for k=2 and return the value computed when q was 1. Keying the memo on the operation number assumes the body's free variables are fixed for the whole operation, and that assumption breaks here. Clearing on every call would break memoization inside the recursion itself.

So I will count nesting in a new memoDepth field. I increment it around the body's evaluation and decrement it in the same finally that restores indexArgument. When a call arrives at depth 0, the memo is cleared. Base cases stay outside the memo and are unaffected. The field comment and the class comment need rewording. The test should pin down the sum giving 14.